Translating symbolic SNMP OID names to numeric form gives wrong or half-translated results for several objects. Host-resources system objects such as hrSystemNumUsers come out mangled. hrStorageRamDisk, prtInterpreterEntry and its siblings, prtAlertTableGroup and prtAlertTimeGroup come out as a digit followed by leftover text instead of a clean number. prtGeneralConfigChanges, prtMediaPathEntry and prtConsoleLightIndex only convert when a space happens to follow them. Every listed name should translate to its correct number wherever it appears, so that lookups built from these paths reach the intended objects.

The translation is one long chain of case-insensitive substring replacements through ReplaceI, applied in order to the same string. Each call rewrites every occurrence of its key anywhere in the text. So when one name is a prefix or substring of another, whichever call runs first wins. If the shorter key runs first, it leaves the longer name half-eaten, and the longer name's own replacement can never match afterward. Every failure in the task comes from this ordering sensitivity or from keys that carry a stray trailing space.

The worst one is "system" → ".1.3.6.1.2.1.1". It runs near the top. Because matching ignores case, it also hits the "System" inside hrSystemNumUsers, hrSystemProcesses, hrSystemMaxProcesses and, probably, the other hrSystem names handled nearby. It splices a dotted OID into the middle of them. I'll move that call so it runs after hrSystemMaxProcesses, so the hrSystem names are already numbers before "system" is looked for. The sys* names like sysDescr don't contain "system", so they are unaffected either way. I still want to scan the rest of the chain for any later key containing "system" that this move doesn't cover.

The same prefix problem explains the others. "hrStorageRam" runs before "hrStorageRamDisk", so the RAM-disk name turns into "2Disk". The RAM-disk key also has a trailing space, so it would only ever have matched text followed by a space. I'll drop the space and place the RAM-disk call ahead of "hrStorageRam". "prtAlertTable" and "prtAlertTime" run before their Group variants, leaving "1Group" and "9Group". The group calls sit far below in the conformance section, where they can never match. I'll move them directly above their shorter prefixes. "prtInterpreter" → "1" is meant to be the table entry, but as written it swallows every prtInterpreter* name, including prtInterpreterEntry, Index, LangFamily, and probably prtInterpreterGroup further down. The correct table name is prtInterpreterTable, which matches how the other tables are keyed. "prtInterpreter." is handled separately just above, so the dotted group prefix still maps to 15. Finally, prtGeneralConfigChanges, prtMediaPathEntry and prtConsoleLightIndex lose their trailing spaces so they match wherever the name occurs.

I could replace the whole chain with a tokenised lookup, splitting on dots and mapping each component exactly, or I could sort keys by descending length. That would remove this whole class of bug, but it is a rewrite of a very long table whose other orderings may be relied on. The dotted keys like "private." also behave differently from the bare ones. For now I'm keeping the existing style and fixing ordering locally: longer names move before their prefixes, and stray spaces go. The change stays small and reviewable.

The remaining hazard is that other prefix collisions may still exist elsewhere in the chain. Moving "system" also shifts what it can hit. I should grep the table for keys that are substrings of later keys, with case ignored, rather than assume these are the only ones. Nothing else in the project should need to change, since the method's signature and output format stay the same.

Tests should feed in names and check exact numeric output: hrSystemNumUsers, hrSystemProcesses and hrSystemMaxProcesses give 5, 6 and 7 with no embedded OID. A bare "system" still becomes .1.3.6.1.2.1.1. hrStorageRamDisk gives 8 while hrStorageRam still gives 2. prtInterpreterTable, prtInterpreterEntry and prtInterpreterLangFamily give 1, 1 and 2. prtAlertTableGroup and prtAlertTimeGroup give 17 and 18, while prtAlertTable and prtAlertTime stay 1 and 9. The three formerly space-suffixed names should convert at the end of a string and before a dot.